Snapshot requests that don't name a stream fail instead of falling back to the camera's lowest-numbered stream. The recorded-minutes response also ends with an extra all-zero "min=…&channel=…" line for every requested channel, which contradicts the real data before it. Both should work: the snapshot should use the default stream, and the response should hold only real entries.

When no stream is given, the snapshot handler calls `camera.Streams.Min().Key`. `Streams` is probably a dictionary, so `Min()` compares whole `KeyValuePair` items. Those are not comparable, so the call most likely throws at runtime instead of picking a stream. Projecting with `Min(x => x.Key)` returns the smallest key directly, which is what `GetSnapshotPlayFile` needs. I prefer it to sorting the pairs or going through `Keys`, because it is the smallest edit. A camera with no streams would still throw, as it does now. I'll leave that alone unless callers turn out to reach this point without a configured stream.

In the minutes handler, after the real per-channel lines are built, a loop appends one more `min=` line per entry in `channels`. Every one of its 24 fields is all zeros. That doubles each channel, and a reader that keeps the last line per channel would see no recordings. I'm dropping the loop. Any client that depended on always getting a line per channel still needs a look. Tests should check two things. A snapshot request without a stream should resolve to the lowest stream key. The minutes response should contain only real lines, with no trailing all-zero entries.